In the win popup, the first-clear reward is held in a local called `price`. Nothing is paid there: the player receives that currency. The misleading name makes the code easy to misread. Rename it to describe a gift, keeping the shown amount, the currency sprite and the money added exactly as they are.

When the first-pass button is shown, `WinPopup` reads `data.winGifts[difficulty]` into a `GameCurrency` named `price`. It uses it for the button text, for the sprite looked up in `currencySprites` by its type, and for `PlayerPrefsManager.AddMoney(price, 1)`, which credits the player. Calling a reward a price suggests a cost is being charged, and that is wrong. I'll rename the local to `gift` to match the `winGifts` array it comes from. The rename is local only. The index, the `ToFullNumberString` formatting, the sprite lookup and the single `AddMoney` call all stay the same, and so does the comment requiring an entry per difficulty.

This fits a wider naming cleanup. `ShopSceneController` also has a `PlaneLevel` called `price`, which becomes `baseLevel` so `baseLevel.price` reads correctly. `BossSpawner`'s `level2` becomes something that reflects difficulty. Behaviour doesn't change, so a test only needs to confirm that the win popup still shows the same amount and sprite and credits the same currency once.